When a union-wide setting is changed in a report package, the new value never reaches a report whose matching setting holds only plain text, such as a title. That report keeps its old value. Changed package-wide settings should reach every report, including settings that hold only text.

When SetÜbergreifendEinstellungen applies changed union settings with inner XML, it clones the target navigator. It copies the new inner XML only if the clone can move to an element child. A setting like Titel holding just "Bilanz" has a text child and no element child, so the target is skipped and the old title stays. The comment even says a target without element children is left unchanged. That rule was probably meant to protect empty targets, but it also catches text-only ones.

I'll keep the guard and widen it, so a text child qualifies as well as an element child. A truly empty target then still stays unchanged, and the existing compare-before-copy step remains. A test should build a package whose Union holds a changed Titel, "Bilanz 2024", and a report whose Titel is "Bilanz". It should check that the report reads "Bilanz 2024" afterwards.